When the dashboard page is opened from a menu entry without a PK in the query string, it has no dashboard to draw, so the user gets an empty page. In that case it should go on to the user's default dashboard, so that menu links to the dashboard land somewhere useful.

At present Page_Load returns early when Session["userid"] is null and otherwise, on the first load, fills the page from dashboard PK. That means lstSelectedDashboards and td_dashboard are built from whatever PK the query string holds. A menu link carries pgs_id and mn but no PK, so nothing identifies a dashboard and the page comes up blank. The class summary already says the page is normally reached through security.GetDashboardNavigateURL. So I send the browser there rather than work out a default dashboard inside this page. That keeps the choice of which dashboard is the default in one place, and I pass it the incoming mn and pgs_id.

The check goes after the session check and before the IsPostBack branch. That way a user who is not logged in still just returns, and any postback from a page that was reached without a PK also redirects. I update the class summary to say that, opened from a menu without PK, the page goes on to the user's default dashboard. One thing still needs a look: GetDashboardNavigateURL must always put a PK in the URL it returns. If it ever returns a URL without one, for example when the user has no default dashboard, the page would redirect to itself in a loop.

A test should pin down three cases. A request with mn and pgs_id but no PK redirects to that URL with those values passed through. A request with PK renders as before. A request without a session does not redirect.